Several spots in the database layer wrap expressions in casts that do nothing, such as a lambda explicitly cast to a delegate type inside the specialist lookup. They make the code harder to read and review. The goal is to drop them with no change in behavior.

In the specialist branch of the path request, the professions come from dict.GetDictionaryProfessions(session) and are materialised with ToList(). They are then filtered with Where<DictionaryJobTitle>, whose lambda is explicitly cast to Func<DictionaryJobTitle, bool>. Because the lambda is written as x => { ... }, it has only one parameter. Overload resolution therefore picks the Enumerable.Where overload that takes Func<T, bool>, not the indexed Func<T, int, bool> form, so the cast is pure noise. I am removing it rather than rewriting the query, because the filter body (Status, Kind, and the usedIds check) must stay exactly as it is.

The same cleanup applies in the employee-profession transfer, where profession is cast with `as DictionaryJobTitleData` before ToEntity. That is only redundant if the parameter's declared type already exposes ToEntity. I still need to check that, because an `as` that could fail would have produced null, and removing it would change how a mismatched type fails. The other changed files probably carry similar casts. Existing tests over the specialist list and the profession mapping should pass unchanged.